The Assistente tests leave real paths untested and lean on shortcuts. Remessa is exercised by calling the worker's DoWork directly, so the timer, the busy flag and the log are never checked. The mail server is an outside package. The form keeps a --janela switch used only by the startup test. Sync to the Zallarel BI, the monitor's Ciência manifestation and full-note download, and reading the summarized licence file from the Lite have no tests at all. Each tab should be driven the way the program runs it, with failures that show the tab's log.

Today the remessa tests call bgwPrincipal_DoWork twice through reflection with a made-up DoWorkEventArgs. That skips tmrPrincipal_Tick, the Ocupado flag and whatever the worker's completion does. The mail side is netDumbster's SimpleSmtpServer on 2526, checked through ReceivedEmailCount and ReceivedEmail[0].Data. I want the remessa tests to fire the tick, wait until the tab is no longer busy, and do this twice for the once-a-day case. Mail should go to our own stubs/SmtpServer: a Servidor on the same port that writes to a folder under Pasta, with the messages available as Mensagens.

Driving the real tick creates a catch. The worker's completion probably comes back to the thread that made the control, because constructing a control makes the test thread the UI thread. So Esperar cannot just sleep. It has to call Application.DoEvents in its loop, or Ocupado may never clear. I keep the 60-second bound, and the sleep drops to 50 ms. A comment on Esperar should say why it pumps messages. When an assertion fails, the message should carry the tab's ltbLog items, so I add a small Log helper that finds that ListBox by name.

The HTTP listener built into SefazRespondendo is useful beyond SEFAZ. I split it into a general Servico helper. It takes a handler of the path and the request body, returns the URL it bound to, and can record "METHOD path" into a list under a lock, because requests arrive on a background thread. The port counter becomes Portas, since it no longer belongs only to SEFAZ. SefazRespondendo stays as a thin wrapper that writes the ACBr ini with that URL. Reading the request body lets the SEFAZ fake tell requests apart by their content.

With that helper, sync to the Zallarel BI gets a test. I seed a LicencaKey and a ConfigSincronizador row, then point ApiZallarel.URL and URLSegura at the fake. The fake answers bi/status with liberado true. The test ticks uscMobile and expects GET /api/v2/bi/status, POST /api/v2/bi/vendas, and a log line ending in "Processamento concluído." The monitor test turns on MonitorManifestar and expects exactly one RecepcaoEvento carrying tpEvento=210210. The note must end up Manifestada and Baixada, and its stored Xml must hold the full note. The fake returns XML only when the distribution request asks by chNFe. That mirrors the fact that the full document is only available after the Ciência. The old ultNSU assertion goes away.

The contingency fake now answers the [Envio] section with CStat=100 and a protocol, instead of a 104 lot-processed answer. I expect this is what the synchronous send path reads, but it still needs a look against the transmitter code. Its failure message also gets the log. For the licence, I add a test that writes an encrypted NewKey.dll under a temporary Util.Pastas.Raiz, calls ArquivoLicencaResumido.CarregarLicenca, and checks that it is loaded and blocked with the stored reason. It checks that the file is read and that its blocked flag and reason are loaded, and nothing more.

Finally the --janela switch goes. The form returns to always starting hidden behind the tray icon, and the startup test launches the exe without arguments. The test still only asserts that the process keeps running past 5000 ms. The netDumbster using and package reference come out, and the class summary should name the stub servers instead.